The fight-scene list still compares scene states against an older set of state names, while the rest of the client has moved to a single scene-state naming. This mix is confusing and keeps the list from building against the current state set. The list's per-second battle timer and its 10-second status polling should use the current state names and keep their present behaviour.

Right now the per-second loop ticks a scene's `m_StartTime` and updates `timeTxt` only while `m_SceneState` is at least `S_Battle_Battle1` and below `S_Battle_End`. `RefreshSceneStatus` sends `ECmdGW2CutSceneStatus` for every shown scene whose state is below `S_Battle_Reward`. Related code in other files is moving to one vocabulary at the same time: `Deal` and `Attack` for the surrender window, `ShowResult` and `WaitRestart` for the end of a game, and `End` as the point where an old scene counts as finished. This file has to follow, or it keeps naming states nothing else uses.

I map the battle window to `Deal` through just before `ShowResult`, and the polling cutoff to `End`. Both checks are ordered comparisons, so they depend on the declaration order in the enum. That order is probably Deal … Attack … ShowResult/WaitRestart … End, which I still need to confirm. If it holds, the timer stops once results appear, and polling keeps running through the result screen until the last state. The doc comments have to name the same states. A test should cover the bounds. A scene in `Deal` ticks. One at `ShowResult` does not. One just before `End` is still polled, and one at `End` is not.